Each page's cancel and back buttons, and closing the alert popup on one page, repeat their own go-back logic, which only checks whether navigation is busy. They should behave exactly like the header's back button, so a tap during a navigation or request never leaves the page mid-operation.

Right now about a dozen view models each build their CancelCommand, BackCommand or SelfServiceCancelCommand from the same inline lambda. It returns if Navigator.IsBusy, calls Navigator.NavigateBack, and awaits the task when it is not null. This page's ExecuteCloseAlertPopupCommand does the same after calling the base. The header's left button runs through ExecuteLeftNavigationCommand in the base view model, which has its own busy handling. So two versions of "go back" exist and can drift apart, and changes to the busy rules reach only the header button.

I will move the base body into a protected, non-virtual NavigateBackWhenIdle and have ExecuteLeftNavigationCommand just return it. The buttons cannot call ExecuteLeftNavigationCommand directly, because multi-step pages override it to step back, while cancel must leave the page. Every copied lambda then becomes a call to the shared method, including the alert-close override here. Tests should check three things: a tap while busy does nothing, an idle tap pops exactly one page, and cancel on a multi-step page leaves the page instead of going back a step.